The handler that builds a Memsource project creation request from the form reads every field through a local variable called memsource2. The name says nothing about what the variable holds, and the "2" suggests there is a first one somewhere, which makes the method harder to read and review. The local should be renamed so it clearly means the project the user has just edited in the view. Nothing about what is sent to Memsource should change.

Right now the method casts view.CurrentObject to MemsourceProject and stores it in memsource2. It then copies values from it into a new MemsourceProjectPost. Client, domain and subDomain are each wrapped in a MemsourceReferenceId carrying only the id, and only when they are not null. dateDue, name, note, sourceLang and purchaseOrder are copied as they are. useDefaultProjectSettings is forced to true. targetLangs is filled from TargetLangsList with hyphens in Iso2 replaced by underscores. None of that logic is wrong. The trouble is the name: memsource2 reads like a leftover counter and hides that this object is the user's edited project.

I'm renaming it to editedProject. It describes where the value comes from and sits clearly apart from postMemsource, the outgoing payload. I considered also renaming postMemsource or pulling the mapping into a helper. I'm keeping this to the one local so the change stays purely cosmetic and easy to verify. The variable is local to this handler, so every use has to be updated inside the method and nothing outside it depends on the name. I still need to check that no other variable in the method's scope is already called editedProject.

Behaviour must not change. Null handling for client, domain and subDomain stays as it is, and so do the language-code rewrite, the hard-coded true and the later CreateProject call. The code should compile cleanly, and if there is a test around this handler, it should still show the same post object being produced for a given project.